The event panel's code is harder to read than it should be. The variable that holds the number of button rows is called `raw`, which reads like a typo or "raw value" rather than a row count. The grid layout type is also written with its full namespace in some places, unlike other UI types in the same file. Please clean these up so the layout code explains itself, without changing how the level frame is sized.

In the coroutine that sizes the level frame, I count the active `UIChalengeButton`s and work out rows for seven buttons per row, rounded up: one extra row when `activeButtonsCount % 7 > 0`, plus `activeButtonsCount / 7`. The result goes into a local called `raw`, which then multiplies `cellSize.y + spacing.y` before the grid's top and bottom padding are added to `LevelFrame`'s height. The name hides what the value is. Renaming it to `rowCount` matches the comment above it. I could replace the expression with a ceiling division, but that would change the code's form for no gain here, so I keep the arithmetic exactly as it is. The same goes for the field `mGridLayout` and the `GetComponentInChildren` call in init, which spell out `UnityEngine.UI.GridLayoutGroup`. `Text` is already used unqualified in this file, so the `UnityEngine.UI` namespace is probably imported already and the short name should resolve. I still need to confirm that no other `GridLayoutGroup` type in the project makes the short name ambiguous.

This is the same kind of readability pass going on in the header and word dictionary files. Nothing should behave differently. If I test it, I would pin down the frame height at a few counts. With 15 active buttons there are 3 rows. With 14 there are 2. With 0 there are none, so the height is just the top and bottom padding.